Several comments in the game's dialog code are misspelled or garbled. Examples are "Sucess Dialog", "Failed Diloaf", "Puased Dialog" and "Main Is To". These make the section labels harder to read and search for. The comments should be spelled correctly and say plainly which dialog or button each method handles.

The GameDialogs class marks each handler with a short comment. Dia_Success is labelled "Sucess Dialog", Dia_Failed is "Failed Diloaf", and Dia_Paused is "Puased Dialog". Btn_Main has "Main Is To", which reads like an unfinished thought. None of this affects behaviour, but anyone grepping for "Success" or "Paused" misses these labels. I'll correct the spellings. For Btn_Main I'll cut the label down to "Main", because guessing what "Is To" was meant to say could be wrong.

The same kind of slip shows up elsewhere and I'm fixing it in one pass. TimeController has "Dispaly". mainmenu's Awake comment doubles "the the". Utils says "staticball" above percX and percY. I'm leaving the longer explanatory comments alone, such as the note in Dia_Paused about timeScale. Only comments change, so nothing needs a test. It's enough that the project still compiles.